The launcher's self-update step does two things at once: it downloads the changed launcher files and then immediately shows the update window and schedules a restart a few seconds later. Code that only needs the files staged, such as a test or a flow that handles the restart itself, has no way to get them without the window and restart. Separately, the game update run seems to reuse the manifest that was warmed up at open, which may be stale by the time the user starts updating. The update should always work from a freshly fetched manifest.

Today `UpdateLauncher` is internal and does everything in one go. It returns false when `Settings.Default.IsSelfUpdatePresent` is off. It fetches the platform launcher manifest (`MiniUpdatePathWindows` or `MiniUpdatePathMac`) and keeps the entries that `IsCurrent` rejects. It builds a hash from their MD5s and skips the update when that hash equals `download.SkippedLauncherUpdate`. Otherwise it downloads each changed file beside itself with `NewFileSuffix` and writes the continue marker when a `GameDownloadOptions` is given. Then, on the UI thread, it shows an `UpdateWindow` and schedules `Restart(files)` after three seconds. So anyone who wants the staged files also gets the window and the restart.

I want to split that. The download half becomes its own internal method, `DownloadLauncherUpdate`. It returns the list of launcher paths to replace, or null when there is nothing to take. The null cases are the same three as before: self-update is absent, no entry has changed, or the hash was already taken before the restart. `UpdateLauncher` becomes private and keeps only the UI part. It calls the new method, returns false on null, and otherwise shows the window and schedules the restart exactly as now. It still returns true when a restart is coming. I could add a flag to `UpdateLauncher` to suppress the window instead. But a boolean that switches off half of a method's purpose is harder to read than two methods with one job each. A returned file list is also something a caller or a test can inspect directly.

Nothing in the download half changes in behaviour. The `setTextLabelInvoke` progress text, the per-file download to the `.new` path, and the marker contents all move as they are. The marker is the hash, then "1" or "0" for `Reinstall`, each followed by a newline. As before, the marker is written only when `download` is non-null, so a caller passing null stages files without leaving a continue marker. I return null rather than an empty list for "no update", so a caller can never confuse "nothing to do" with a list it should act on. The only caller of `UpdateLauncher` I know of is in this class, where it is called with null, so making it private should be fine. Still, I need to check the project for other callers before narrowing its access.

In the game update run, I am replacing `MiniManifest()` with a direct `FetchManifest(Settings.Default.MiniUpdatePath)`. `WarmUpNetwork` stores a prefetched task in `warmUp`, and `MiniManifest()` probably hands that task back. That suits the check at open, but by the time the user actually starts the update, the warmed result may be old. Fetching fresh here costs one request and removes that risk. The doc comment on `WarmUpNetwork` should then say the warm-up serves the check at open, not "the first check".

One edge case is the ordering inside the update run. It still calls `UpdateLauncher(null)` first and returns if a restart is coming, so the game manifest is fetched only when the launcher is current. Another is that an exception from `FetchManifest` or `DownloadFile` now surfaces from `DownloadLauncherUpdate` and propagates through `UpdateLauncher` as before. I should confirm the callers still handle that.

A test should pin down the three null results of `DownloadLauncherUpdate`: self-update absent, all entries current, and a matching skipped hash. It should check that a real update leaves `.new` files beside the launcher paths and returns exactly those paths without the suffix. It should check that the continue marker appears only when options are passed and holds the hash and the reinstall digit. Finally, it should confirm that no update window or restart is triggered by the download method alone.